Several grid element behaviours are off. Copying a surface's properties to another instance does not carry over its element line and fill settings, so copies lose their styling. When a row is split into fields, the remaining width shrinks by the wrong step, so the fields do not match the configured total element width. The last column's field gets the index of the previous row instead of its own row. The graphics object used to crop images is also never released. All of these should behave correctly so that copies are faithful, layouts line up and resources do not pile up.

In CopyValuesTo, after checking the type and calling base.CopyValuesTo, the code only calls _copyGridValuesTo(dest). The elementLineProps and elementFillProps members are never copied, so the destination keeps whatever line and fill it had before. I'll copy both onto dest's matching members with their own CopyValuesTo, placed right after the base call. That keeps the nested objects the destination already owns, rather than sharing references, which would tie the two surfaces together. It assumes dest's members are never null, which I should check in the constructor.

In the two splitting loops, AddField is sized with ElementWidthTotal, but the leftover width (tempDif2, tempDif) is reduced by at most elementWidth. If the two values differ, the loop's step does not match the field it just added, so it makes too many or too few fields. Using ElementWidthTotal in both places keeps the subtraction in step with the field width. gf.GrossWidth is still set from grid.Props.ElementWidth. I'm leaving that alone, though it is worth a look. For the last-column field, passing lastRow.Index is probably a copy slip, since the field is added to row.Fields.GridFields. ros.Fields.Index is the value the other AddField calls use, so I'll use row.Fields.Index here too.

In the image cropping block, g is created and drawn on but never disposed, so a handle leaks on every call. I'll dispose it right after DrawImage. A using statement would be tidier, but that depends on how g is declared above. Tests should check that a copied surface's line and fill match the source, that a row wider than ElementWidthTotal splits into the expected number of fields, and that the last-column fields carry their own row's index.